Client forms that deal with identity documents need to know whether a federal document type in the EHR reference book has a series. Today that reference-book entity gives them no typed way to read this flag. They should get one, like its existing EhrRusID attribute, so the forms can show or check the series correctly.

This entity in EHR.Entities exposes attributes to client forms in the usual generated shape. EhrRusID, for example, has a name constant, a typed field property that casts Fields[name], and a static StepString for building expressions. There is nothing for DOCUM_SERIAL. A form that needs it would have to index Fields with a literal string and cast the result itself. That gets no compile-time check and differs from how every other attribute is reached.

The new matching entity between local DocType values and the federal books documents DOCUM_SERIAL as whether the document has a series. This class is probably the EHR_RUS_NK0469 book it refers to. I will add aDOCUM_SERIAL, a BoolField property and siaDOCUM_SERIAL in a new "Attributes the client forms use (2)" region. This follows what the AKUZ entities do for their new attributes, so the existing region stays as it is. The cast assumes the object description declares DOCUM_SERIAL as a boolean attribute under exactly that name. I still need to check that in the model, because a missing or differently typed attribute would fail at runtime. A test should load an instance, confirm the property returns a BoolField with the stored value, and check that siaDOCUM_SERIAL works in a query condition.